The PLC type names in EnumPLCTypes have been changed to catalogue-style model names such as FC4A_C10R2, FC6A_C16XXXE, FT1A_X12, OpenNet and Undefined. This PLC data class still refers to the old names in the function-area-settings switch and in the family checks (IsFc3a, IsOpenNet and the FC4A, FC5A, FT1A, FC6A and HG groups), so it no longer builds. Please move this class to the new names. Every PLC type must still get the same settings class, model number and settings size, and the same family answers, as it did before.

Today the class selects an m_FunctionAreaSettings object by switching on a_PLCType. OpenNET gets FASOpenNET with a size of 768. The six FC4A entries get FAS_FC4A with model numbers 16 to 22 and size 94. The FC5A slim entries get FAS_FC5A_Brick with size 126. The FC5A book entries get FAS_FC5A_Book with size 192, except the one that uses 1680. The FT1A entries get FAS_FT1A with models 32 to 36 and size 320. The FC6A-style entries get FAS_FC6A or FAS_FC6A_Book with models 160 to 170 and size 0x4800. After those come the HG, FT2A touch and FT1J cases. UNDEFINED drops into default. Further down, a set of predicates compares m_PLCType against the same groups. Several of these groups appear twice, in two separate blocks of methods.

The cause is outside this file. EnumPLCTypes now uses model-number names. The factory switch that builds the PLC objects has already moved to OpenNet, FC4A_C10R2 through FC4A_D40, FC5A_C10R2 through FC5A_D12, FT1A_X12 through FT1A_TOUCH, and the FC6A/FC6B names. Every old identifier used here except HG2G_V, such as FC4A_J8AR11, FT1A_14SA, FC6A_C32S_SB_Rev1, HG1G and UNDEFINED, is gone, so each other case label and comparison has to be renamed.

I will map each old label to its new counterpart in the same position within its group, and keep every case body as it is. For example, FC4A_C10 becomes FC4A_C10R2, FC4A_J8AR11 becomes FC4A_D40, FC5A_C40S becomes FC5A_D12, FT1A_14SA becomes FT1A_TOUCH, FT1A_30R_30SPC becomes FC6A_C16XXXE, HG1G becomes HG5_4_3G_V, and FT1J_8K_10K becomes FT1J. This keeps the model number and size that each slot passes to the settings class. I could instead keep the old names as extra enum members with the same values. I am not doing that, because members that share a value would collide as duplicate case labels, and two vocabularies for one type would keep confusing readers. Matching by integer value is also out, since it hides what each case means.

There are a few things to watch. OpenNet is checked in two places, IsFc3a and IsOpenNet, and both must move. FT2A_TOUCH and FT1J both pass model number 171 and differ only in the settings class, so they must stay as separate cases. Undefined still falls through to default and leaves the field unassigned. FC6A_C40XXXEJ takes the place of the old FC6A_C32S slot, so it belongs in the FAS_FC6A brick group, not in the FC6B-named slots around it. HG2G_V keeps its name and pairs with HG5_4_3G_V. Both copies of each group predicate must list the same members, or the two checks will disagree for one type.

Some comments inside the switch still mention old names, such as the FC5A_C40S note on the 1680-byte size, the UNDEFINED remark and the HG1G/HG2G headers. They do not affect behaviour, but they will read oddly next to the new labels. Outside this file, any other switch over EnumPLCTypes needs a search for the old names. I also still need to check whether enum numeric values are saved in project files. If they are, the renamed members probably have to keep the old underlying values.

A test should go through every new enum member and assert three things: the type of m_FunctionAreaSettings, the model number given to it, and FunctionAreaSettingsSize. It should also assert that each family predicate returns true for exactly its own members and false for all others, including Undefined. That pins the old-to-new correspondence, especially the FC4A and FC6A slots, where the new names do not obviously follow the old order.